The filter dialog code has small readability problems. A local named pixels_450 holds a height computed from 430 dp. The filters collection is allocated and then immediately overwritten. Elsewhere there are a no-op Where(x => true) and an unclear lambda parameter name. This is a cleanup with no behaviour change wanted.

In OnResume the dialog size comes from dp values scaled to pixels. The height local is called pixels_450 but is computed as 430 * scale + 0.5f, and it agrees with the comment's 320 x 430 dp. The name is simply wrong. I rename it to pixels_430 and pass it to SetLayout. The value stays exactly the same.

In OnCreateView, filters gets a fresh ObservableCollection<FilterItem> that InitFilters(states) replaces on the next line. The first allocation is dead work, so I delete it. Whether InitFilters ever returns null still needs a check, but the empty collection was overwritten regardless, so removing it changes nothing.

In the related cleanup, the filter method returns listFilter directly instead of wrapping it in Where(x => true). Callers that depended on getting a fresh lazy enumerable are worth a quick look. The lambda parameter velo becomes unit.

A test should confirm that the dialog still resizes to the same pixel dimensions and that the initial checkbox states still match the filters from InitFilters.